Several end-of-turn and end-of-game rules misbehave. After a drink kills the current player, the sleep handling still runs and starts a second panel chain on top of the death or game-over panel. When a target dies, the check for whether play goes on skips the wrong player, so a mirrored attack can be judged wrongly. Base attack cards stay on the board after an attack. The over-hand-limit discard prompt never appears. Ties for the winner can go to a player who was not tied, even a dead one. All of these should follow the rules.

I start with the drink path in Game. After the drink audio plays, the code goes straight on to test `context.currentPlayer.sleep.isEffective` and may call `OnSleeping`. A comment there admits this runs even when a death or game-over panel has just been queued, so a second chain of panels starts right behind it. The fix is an early return when `context.currentPlayer.isInLife` is false. A dead player has no sleep to handle, and the panel already queued decides what happens next.

The second problem is in the handling of `context.currentAtk.target` when it dies. The loop checks for living players among `GetOtherPlayers(context.currentPlayer)`, so it leaves out the attacker rather than the target. After a mirror the attacker can be the one who died, and then the count looks at the wrong people. What the rule really asks is whether more than one player is still alive. So I replace the loop with `context.GetAllPlayersInLife().Count > 1`. That works the same whoever attacked and whoever died, and I don't need to reason about the mirror case at all.

`OnCleanBoard` has two faults. First, it moves only combo and defence cards to the cemetery, so each `atk.cardBase` stays on the board. I add the same remove-from-owner and add-to-cemetery step for `cardBase` when it is not null, next to the existing `cardCombo` one. Second, it assigns `context.currentAtk = new AtkFinal()` before it reads `context.currentAtk.target`. The hand-limit test therefore always sees a fresh, empty attack, and the `playerTurn` discard prompt probably never shows. Moving the reset lower would touch more code than needed. Instead I save the target in a local `finishedTarget` before the reset and test that. One edge case needs checking: if a base card's owner no longer holds it, `RemoveCard` should cope. I'll look at `Player.RemoveCard` to confirm that.

`ComputeWinner` breaks a tie on top life points by attack taken, but it reuses `maxlifePoint` as the largest damage total over all of `_players`. If a player who was not tied took the most damage, no tied player matches that maximum, `playersMostKiller` stays empty, and the code falls through to random. The random pick also draws from `_players`, so a dead or non-tied player can win. Limiting both the damage loop and the random pick to `context.playersLifePoint` fixes both, and the doc comment needs updating to say the random pick is among the tied players. The `Contains` guard in the collection loop then becomes redundant, but it does no harm.

Tests should cover these cases. A drink that kills must not trigger sleep handling. After a death, play continues only while two or more players live, and this must hold when the attacker dies after a mirror. Cleaning the board must leave no base, combo or defence card in any hand, with all of them in the cemetery. A player over `maxCardPerPlayer` after a targeted attack must get the discard prompt. In a life tie, the tied player who took the most attack must win even when a non-tied player took more, and a full tie must only ever pick from the tied players.